Two model instances deserialized from identical JSON compare as unequal whenever they carry unknown extension members. Equals only matches when both share the same dictionary instance. Equality and hashing should treat extension data with the same content as equal, across all policy model types.

Right now Equals compares AdditionalProperties with ==. That is reference equality on the dictionary, so two separately deserialized objects that carry the same unknown members still come out unequal. The comment even documents this behavior. GetHashCode has the same flaw: it folds in AdditionalProperties.GetHashCode(), which is identity-based. Dictionary value comparison would be one fix, but the values are JSON tokens, so nested objects and arrays would still compare by reference. Using JToken.DeepEquals on the backing _jsonExtensionData compares structurally. JToken.EqualityComparer hashes consistently with that comparison. I'll drop the now-wrong sentence from the comment.

I'm keeping the existing `AdditionalProperties != null` guard before hashing, so the hash only mixes in extension data when the property is non-null. I should check how AdditionalProperties and _jsonExtensionData relate for null or empty cases. The same edit repeats across every model implementing IExtensionData. A test should show that two instances parsed from identical JSON with extra fields are equal and hash the same, and that differing nested values make them unequal.